Database sync between the inside and outside sites reports success when it has failed. A send returns true even when the remote connection test errors or fails. A send or a pull also counts as done when merging the received data into the local database file fails, and it logs "completed" anyway. Two error handlers swallow exceptions without any trace. Operators and tests cannot tell a failed sync from a good one. Failures should return false and leave a matching failure entry in the event log. Real exceptions should be logged, not dropped.

Today the send path handles the result of the remote connection test with a switch. For case 0 ("远程连接测试错误!") and case 2 ("远程连接测试失败!") it logs and disposes the proxy, then returns true. The normal path, case 1 and default, ends with a hard-coded true even though it tracks a tIsRight flag. The receiving side and the pull path (XmlDatabaseGet) both call MergeFileFromXml and ignore what it returns. Each then logs a "完成" (completed) message. So a merge that could not write the database file looks exactly like a good one. Separately, the catch in what is probably XmlDatabaseDownload returns null, and the catch in the XmlSave code returns false, and neither leaves any record.

I want every return value to mean what it says. Cases 0 and 2 return false. The end of the normal path returns tIsRight. I still need to confirm that tIsRight really becomes false when a remote call reports failure, so that a failed merge on the outside reaches the sender. At both merge call sites I check MergeFileFromXml's result. If it fails, I log a distinct failure message and return false before the completion message is written. I keep the messages in the same Chinese style as the existing log so operators can grep for them. I prefer this to throwing exceptions: the web methods already speak in booleans, and the callers and tests compare string results like "true" and "false". In the two catch blocks I only add a log line and keep the existing return values, so callers see no new behaviour beyond the trace. In the download catch I read the path and time zone from Application["MyDataPath"] and Application["TimeZone"]. That method has no parameters for them, so I should check those keys are always set.

One edge case matters for the next sync. When the outside merge fails, the chunks have already been transferred and their records probably updated. A later change should still bring the outside fully up to date rather than leave it stuck. I also have to make sure that returning early skips none of the cleanup that normally follows.

The existing connection-failure test now has to expect "false" from XmlDatabaseSend_Test. New tests should do three things. First, hide the outside's data file and check that a send returns false and the outside log contains the failure text. Second, restore the file and check that a following change syncs and leaves the two files byte-identical. Third, run a pull against a folder with no data file and check that it returns false and logs the download-failure message.